Every caller of `SaveLoad.saveGame` and `SaveLoad.loadGame` has to spell out the mid-battle flag and the overwrite-globals flag, even for an ordinary save or load. Plain saves should work with just the game and slot. Plain loads should work with just the slot. This keeps callers and test code short and consistent.

Right now `saveGame(SavedGame, int inSaveSlot, bool isMidBattle, string addPrefix = "")` makes `isMidBattle` a required argument. `loadGame(int fromSaveSlot, bool overwriteGlobalValues, string addPrefix = "")` does the same with `overwriteGlobalValues`. Only `addPrefix` already has a default. The usual case is a save outside battle and a load that does overwrite the global values. Most callers, and the new save-round-trip tests, probably just want to name the slot. Being forced to pass the booleans adds noise and room for mistakes.

I'll give `isMidBattle` a default of false and `overwriteGlobalValues` a default of true. That matches the common case and leaves parameter order unchanged. Adding overloads would also work, but overloads next to the optional `addPrefix` string could make calls ambiguous, so plain defaults are simpler. Existing calls that pass the booleans positionally still compile and behave the same. The method bodies stay as they are. Existing call sites don't have to change, though some could drop redundant arguments. A test should check that `loadGame(slot)` loads with the global values overwritten, and that `saveGame(game, slot)` saves as a non-battle save.